In the price table detail window, closing with unsaved header edits brings up the "save changes?" prompt, but choosing Cancel still closes the window and the edits are lost. Cancel should keep the window open with the typed changes intact, the way a Yes/No/Cancel prompt normally behaves.

Right now frmTabelaPrecoDetalhe_FormClosing checks cmdGravar.Enabled. If it is set, it shows the YesNoCancel prompt and only acts on Yes, which runs cmdGravar_Click. No and Cancel both fall through without setting e.Cancel, so the form closes. Because the check for unsaved acréscimos and particularidades sits in an else-if, it is skipped whenever the header prompt appears. I plan to store the dialog result, set e.Cancel and return on Cancel, and make the second check a separate if. That way header Yes or No still goes on to ask about pending acréscimos and particularidades instead of silently dropping them.

The test should open the detail with IdTabela 2, edit txtDescricao, answer the MessageBox with Cancel, and call Close. It should then assert that the form is still visible and the edited text is still in place.